The shared library has several misspelled identifiers that make the code harder to read and search. In the string encryption and decryption helpers, the local for the Triple DES provider is spelled "crytoProvider" in all four methods. Elsewhere there is a "Private Fieds" region, a local named "blackkKingsRook", and the piece factory method is spelled `CreaePiece`. Callers must use that name, so it should become `CreatePiece`. Fix these spellings everywhere they appear. Encrypted output, decrypted output and all other behaviour must stay exactly the same.

The file I'm working in holds four helpers: two that encrypt a string and two that decrypt one. Each declares a local `TripleDESCryptoServiceProvider` named `crytoProvider`. Each hashes a key with an `MD5CryptoServiceProvider`, assigns the result to the provider's `Key`, sets `Mode` to `CipherMode.ECB`, and runs `TransformFinalBlock` through `CreateEncryptor` or `CreateDecryptor`. The encrypt side wraps the result in Base64. The decrypt side decodes Base64 first and turns the bytes back into ASCII text. The misspelling is harmless to the compiler. It is still noise for anyone grepping for "crypto" or reading the code, and it repeats identically in every method, which suggests copy-paste.

The fix is a plain rename of that local from `crytoProvider` to `cryptoProvider` in all four methods: the declaration, the construction, the `Key` and `Mode` assignments, and the `CreateEncryptor` or `CreateDecryptor` call. I'm deliberately not restructuring anything while I'm in here. The helpers could share one private method that builds the provider, since they repeat the same setup. The later-declared variants also have a different variable layout (`hasher`, `key`, `data` declared up front). Folding all that together would turn a spelling fix into a behavioural change I'd have to verify separately. The same goes for the hashing, the cipher mode, the padding comment and the empty `catch` blocks. This pass changes spelling only, so each hunk stays a trivially reviewable rename.

There are few edge cases because the identifier is a method-local. I need to confirm that no method already has a local or parameter named `cryptoProvider` that would collide. The other locals in these methods are `hasher`, `key`, `data`, `encryptionKey`, `encryptedData`, `decryptedData`, `ex` and `error`, so there's no clash. The decrypt method that catches `Exception ex` still builds its `error` string the same way. The `string.IsNullOrEmpty` guard on the encrypt side is untouched.

The same cleanup reaches other files. The region label "Private Fieds" becomes "Private Fields", which is cosmetic. `blackkKingsRook` becomes `blackKingsRook` at its declaration, its `AssignBoardSquare` call and its `Pieces.Add` call. `PieceFactory.CreaePiece` is the one rename that is not local. It is public and static, so every caller must move to `CreatePiece` in the same change, including the `EveryRookIsCreatedAsARook` test. I still need to search the whole solution, and anything that binds to the name by string or reflection, for leftover references to `CreaePiece`. If any consumer outside this solution compiles against the old name, it will probably break. That is worth a note, but it is the reason the name should be fixed now rather than later.

For tests, the rook-factory test already covers the renamed factory method by calling `CreatePiece` and checking the board's first square. On the crypto side, nothing about output should change, and a test should lock that in. A round trip through each encrypt/decrypt pair should return the original ASCII string. The output lengths the padding comment describes should also hold: five input bytes produce a 12-character Base64 string, and exactly eight bytes produce 24 characters.

Done this way, each rename is mechanical and the compiler catches any reference I miss. The tests guard the one place where a mistake could be silent, which is the encrypted and decrypted values.